The events report returns too much: an event from the day before the chosen From date still appears. The report should start at the From date itself and still include the whole To day, so the listed events match exactly the range the user picked.

In btnLoadReport_Click the query takes EventTime BETWEEN two # literals. The lower bound is dtpFromDate.Value.AddDays(-1), which gives midnight of the day before From. The upper bound is dtpToDate.Value.AddDays(1), which gives midnight after the To day. The comment there says the range is widened on each side. The upper widening is needed, because BETWEEN against a bare date would otherwise cut off everything later on the To day. The lower widening has no such reason and pulls in a full extra day. I am dropping only the AddDays(-1), keeping the invariant-culture M/d/yyyy formatting, and rewriting the comment to match.

The existing report test puts its "too early" event 30 days back. Either query bound excludes that, so it proves nothing about the off-by-one. I am moving it to 8 days back, which probably lands just before the From day, so it still falls outside the range while the old query would likely have caught it. The in-range events and the expected grid rows should stay the same.